In the server configuration, the camera info page can be shown for one camera and then for another, as happens when the user switches cameras. When that happens, the first camera's name gets overwritten with the second camera's name. Each camera has to keep its own name, because otherwise the configuration silently saves the wrong names.

The camera info page is reused. InitData is called with one CameraConfigViewModel and then again with another. The test's summary points to the cause. When the page is re-initialised, the bindings it made for the first camera are torn down, but they still push the editor's current value back into their old source. That value is by then the second camera's name, so first.CameraName ends up as "Line 2". The fix belongs in how CameraInfoControl drops its old bindings before it binds the new view model. It probably means stopping the old bindings from writing back, or detaching them before the editors take the new values, and not patching the names up afterwards. I still need to check that code.

The regression test should reproduce this as the configuration's body shows it. It hosts the page docked in a shown Form so the bindings are really live, builds two HMICam CameraConfigViewModels named "Line 1" and "Line 2" under one ServerConfigViewmodel, and calls InitData for each with Application.DoEvents between the calls. It then asserts both names. The first camera's name pins down the bug. The second's makes sure the fix does not break binding to the newly shown camera.